When a challenge reward is folded into a locker, the number of distinct player card types is overwritten by the challenge value instead of being added to the locker's own range. Lockers with a base card-type count lose it. Challenge card types should stack on top of the base locker, the same way cards and currency already do.

Right now, in the block that merges challenge winnings into `lockerBasicCfg`, coins, gems and card quantities are all added to both the min and max of the locker's range. `_vMinCardTyQty` and `_vMaxCardTyQty`, however, are assigned `additionalQtyOfCardTypesWon` outright, and the comment says this on purpose. So the rolled number of distinct players always equals the challenge value, whatever the base locker would have given. If the challenge adds zero card types, the locker yields zero distinct players even though cards are still granted, which is clearly wrong. The fix is to use `+=` for both bounds and to rewrite the comment to say that everything is additive.

One thing still needs a look: any code that relied on min equalling max, for example a roll that assumes a fixed type count. With addition, min ≤ max is kept as long as the base config already satisfies it. A test should use a base locker with a nonzero card-type range plus a challenge bonus, and check that both bounds shift by the bonus.